When an order's remarks contain an apostrophe, such as "Ram's order", the trade rows that copy the stored order row are never written to ORDERS. The statement breaks at the apostrophe. Orders with such remarks should produce their trade rows like any other order, and the remarks should come back unchanged.

Both insert builders here take a DataRow, drOrdDlts, and join its fields into an INSERT statement by string concatenation. ORD_REMARKS goes inside single quotes exactly as it is. The incoming order reply is probably escaped upstream before its first insert. Once stored, though, the database returns the plain apostrophe. So when a trade copies that stored row through these two builders, the apostrophe ends the literal early and the insert fails. I plan to route the remarks through SqlText in both places so apostrophes are doubled. I call ToString() first, which turns a DBNull into an empty string rather than throwing.

In these two builders I am only touching remarks, the free-text field. The surrounding code fields such as ORD_SETTLER stay as they are. The builder on EQ_ORDERS and the path that fills the order objects need the same escaping, so I am changing them as well. A test should store an order whose remarks hold "Ram's order", then send a trade on it. It should then wait for the 'T' row and assert that its ORD_TRD_EXCH_TRADE_NO is 5001 and that ORD_REMARKS reads back as "Ram's order", not with doubled quotes.